EnvironmentParamSyncService is a process-wide singleton, but once it has been disposed it cannot be started again. Its internal lock is disposed, so any later use after a new Start throws. Callers need the service to be restartable after DisposeAsync, working normally again without recreating the singleton.

Right now `_envLock` is a readonly ReaderWriterLockSlim created once with the field. DisposeAsync sets `_running` to false, disposes the subscriptions, and disposes the lock. Start only checks `_running`, so after a dispose it proceeds as though nothing had happened. The state it guards, such as `_current` and `_primaryTtid`, then gets accessed through a lock that is already disposed, and that throws ObjectDisposedException. Because `Instance` is a lazy singleton, no caller can get a fresh object, so one dispose breaks the service for the rest of the process.

I'll make the field non-readonly and record that it was disposed. Start then builds a new lock only when needed. I could create a new lock on every Start, but that would throw away a live lock for no reason. Dropping the dispose call would leak the lock's handle. The recreation has to come after the `_running` guard, so a second Start while running doesn't swap the lock. Calls made between dispose and the next Start still throw, and the comment should say so. A test should run Start, DisposeAsync, Start, then read and write the preset without an exception.